The workflow service method that returns a worker's pending work items, getWorkItemAssignedToMeList (also reached through getWorkerPendingList), still returns the SDS list data contract. Our other service endpoints, such as the leave request modify reference and the periodic request total amount, are moving to our own DRABETRO-prefixed contracts. This method should do the same, so callers get one consistent set of response types that we control. The items inside the list, the filtering, the language handling and the pre/post event behaviour should all stay exactly as they are.

Right now the method declares SDSWorkItemAssignedToMeListDC as its return type, and so does the virtual getWorkerPendingList entry point. The body truncates the data area and language ids and sets the infolog language. It then builds workItemList with SDSWorkItemAssignedToMeListDC.construct() and fills it with SDSWorkItemAssignedToMeDC entries taken from the workflow work item and tracking status tables. When post handlers are subscribed, it passes result through prePostArgs, calls ewj, and casts the returned value back to the SDS list type. The meaning of the trailing parameters e and @as is unclear. The only thing I know about e is the comment on getWorkerPendingList: when e is true, the language is forced to En-us.

What is needed is a change to the outer contract only. The list type is what the service hands back, so the list type is what I swap to DRABETROWorkItemAssignedToMeListDC. I do this in the method signatures, in the local result declaration, at the construct() call, and in the cast after the post handler. I leave the element type, SDSWorkItemAssignedToMeDC, alone. The other services I am aligning with follow the same pattern: getModifyRequestReference and getTotalAmount switch their top-level contract and keep the SDS table and enum types. I also considered a lighter option: keep the SDS signature and return a DRABETRO subclass from construct(). I rejected it because the declared type is what consumers of the service see, and the goal is for them to see our type.

The risky spot is the post-event cast. A subscribed handler might replace the return value with a freshly built SDS list. After this change, that handler would make the cast to DRABETROWorkItemAssignedToMeListDC throw. I need to look at every handler hooked to this method and make sure it sets a value of the new type, or only changes the list it receives. The new contract also has to offer construct() and every member that the body calls on workItemList when it adds items, with the same behaviour. I still need to check the new class for this.

Other code has to move with this method. The companion class whose exu method has the same shape needs the same return type, construction and cast. getWorkerPendingList and any override of it must agree on the new type. Every caller or override that still expects SDSWorkItemAssignedToMeListDC from either entry point needs a look, because a virtual method with a different return type will not compile against the old one.

A test should call getWorkerPendingList for a worker who has pending work items. It should assert that the result is a DRABETROWorkItemAssignedToMeListDC and that it holds the same SDSWorkItemAssignedToMeDC entries the old code returned, for both values of _showAll. A second case should subscribe a post handler that passes the list through unchanged, and confirm the cast succeeds and the same instance comes back. A third should check that calling with e left at its default still forces the En-us language.